The console control handler can stop working during a long run. Its delegate is reachable only through a local in Main, so the garbage collector may collect it while native code still calls it. Ctrl+C, close or shutdown events then fail. It should stay registered and callable for the whole process lifetime.

Main creates a winAPIsupport.ConsoleCtrlDelegate wrapping ConsoleCtrlCheck and passes it to SetConsoleCtrlHandler. The only managed reference is the local consoleHandler. The comment claims the local "stays in use for the whole of Main", but that is wrong. In an optimized build the JIT treats a local as dead after its last use, here the SetConsoleCtrlHandler call, so the GC can collect the delegate. Native code keeps only a function pointer, which the runtime does not track. When a console event later arrives, the callback goes through a thunk for a collected delegate, and the process may crash or the handler may never run.

I'm storing the delegate in a static field, _consoleHandler, next to _rsModeMasterProcess. A static root keeps it alive for the whole process with no dependence on where Main ends. GC.KeepAlive at the end of Main would also work, but it is fragile if Main returns early or the handler is registered elsewhere later. I'm keeping the local so the existing call stays the same, and I'm fixing the comment. A test should force GC.Collect after registration, then send a Ctrl+C event and check that ConsoleCtrlCheck runs.